In the portfolio writer's tree flush, the collection that gathers nodes is named `queue`, yet it is a `Stack<TreeNode>` that is pushed and popped. The name misleads readers about the traversal order. Rename it so it describes what it holds, with no change in output.

The walk starts from `root`, pushes it onto a `Stack<TreeNode>`, pops each node, adds it to `nodes` and pushes its `Kids`. The local is called `queue`, which suggests FIFO, breadth-first order. The comment above already says it is a stack-based walk whose order does not matter, because `nodes` is sorted by `Number` afterwards. I'd rather not switch to a real `Queue<T>` just to match the name. That adds churn for nothing, since the sort sets the write order anyway. So I'll rename the variable to `pending`, which says "nodes still to visit" without implying FIFO or LIFO, and update the push, pop, count check and child loop to use it.

This is a local-only rename. Behaviour, including the `?? []` handling of null `Kids` and the ascending-number sort, stays the same. The pipeline class is getting the same kind of cleanup, where `task` becomes `flight`/`prefetched`, so names match what they hold. Existing tests that check objects are written in ascending number order should still pass. No new test is needed.